The last guide battle (stage 993) already fetches its stories and opens with its guide's line. When its first wave is a boss wave, though, the boss never speaks. The boss should show its own story message, and once the player taps through it, the guide should go on with "Their leader is here." This tells the player who they are up against.

The existing test starts a level-3 player, taps Story twice, enters stage 993 and waits 12. It then checks that stories 53, 57 and 52 are requested and that the guide dialog opens with "The last trial". It never marks a boss in the battle data. So the boss story message and the guide's next line are never tested. They are probably not reached in the game either, because the boss intro only happens on a boss wave. I want the test to make the first wave a boss wave with pet 1050 as the boss. I'll do that by editing system/pet_test.json under Data, adding a setting with is_boss_wave true and flagging the pet with is_boss. That is simpler than writing new fixture data.

The boss intro takes extra time, so the wait grows to 17. The test should then check that the Story message text under B reads "So you are the one the village sent." It should also check that tapping the Story panel and waiting 1 brings up the guide line "Their leader is here." One open point: the fixture edit writes to the shared file, so I still need to confirm that each test gets fresh Data.